When a voicemail's contact is merged with another contact, its phone number list comes out wrong. If the item has exactly one number, other merged numbers are dropped. Otherwise merged numbers are appended even when already listed, creating duplicates. Each distinct number should appear once, carrying the merged Type.

Inside the loop over `_mergedContact.Numbers`, the branch depends on `_numbers.Count` instead of whether the number is already present. With exactly one entry, a matching number only gets its Type copied over, and a non-matching one is silently skipped. With any other count, every merged number is appended, duplicates included. Because the count can change as numbers are appended, the branch taken probably also shifts partway through the loop, which makes the result depend on order. The count is simply the wrong question. What matters is whether `_numbers` already holds an entry with the same `Number`.

So I look up the match first with `FirstOrDefault`. If one exists, I copy its Type, still only when the number is not blank. If none exists, it falls through to the append path. A matched blank number is neither updated nor appended again. Numbers appended earlier in the loop become matchable, so repeats within the merged list collapse too. Tests should cover four cases: one existing number plus a new merged one gives both, overlapping lists give no duplicates and take the merged Type, an empty starting list gets everything, and a merged list with repeats gives one entry each.